The geolocation error definitions take their text from message properties with generic names like warning, info, caption and title. Those names say nothing about the failure they describe: a timeout, denied access, or an invalid latitude or longitude. This makes the code hard to read and makes it easy to attach the wrong message to an error. Each of these message properties should be named after the geolocation failure it describes, without changing the text users see.

In the Messages class in GARRIRO.MSG there are four static string properties: WarningMessage, InfoMessage, CaptionMessage and TitleMessage. The error properties in GARRIRO.Interne.WL.Geo each build an Erreur with one of these and typeof(GeoLocationException). The mapping is not obvious from the names. WarningMessage backs the timeout error, TitleMessage the access-denied error, InfoMessage the invalid-latitude error and CaptionMessage the invalid-longitude error. Anyone reading or editing this has to look up each pair, and a mismatch would be easy to miss.

I will rename the properties to TimeoutMessage, AccessDeniedMessage, InvalidLatitudeMessage and InvalidLongitudeMessage, and update the four Erreur constructions to match. The getter bodies stay the same, so the text returned is unchanged. I could leave the old names and add descriptive ones as aliases. That would leave two names for the same text, and the generic ones would still invite misuse, so a straight rename is cleaner. I have to keep the pairing exact, especially latitude and longitude, because swapping them would still compile. Other references to the old names, elsewhere in this file or through reflection or string lookups, still need a check. A test should confirm that each geo error still carries the same text as before, with latitude and longitude not swapped.